The forms across the HR, recruitment and timekeeping screens reach shared services through `GARRERIAMain` by first casting it to `GARRERIAMainBase` on almost every line. The services include resource text, system variables, the main database, message localisation and user info. The casts clutter long expressions such as the exception messages and the system-variable reads. They also tie every form to the concrete base class. The goal is for these screens, starting with the maternity-profile update, to use the main-form members directly, while titles, settings, transactions and error messages behave exactly as before.

The maternity-profile update handler shows the wait dialog with a localised title. It reads four system variables: `WorkingTypeIDMaternity`, `WorkingTypeIDPregnancy`, `Working_Type_Maternity_Rate` and `T303_Support_Allowance`. Each one becomes an empty string when it is null. The handler opens one connection and one transaction per employee through `DbMain.CreateConnection()`. When a save fails, it builds an exception message from the full name, a localised "UpdateFailed" text, the exception ID and "|T303". Every one of those accesses goes through `((GARRERIAMainBase)GARRERIAMain)`, even though the rest of the file already calls `GARRERIAMain` directly, for example in `Functions.GetDateTimeServer(GARRERIAMain)` and `GARRERIAMain.WaitDialogShow`.

The cast exists because the declared type of `GARRERIAMain` probably did not expose `ResourceManager`, `SystemVars`, `DbMain`, `MsgManager`, `UserInfo` or `CultureInfo`. The same pattern repeats in the timekeeping device form, the contract-evaluation form and the recruitment CV preview. So the cause is the type the forms see, not anything specific to this handler. I expect that type to expose these members directly. I still need to confirm on the declaration, or in the accompanying change to it, that every member I rely on is reachable without the cast. If one is missing, the build fails rather than misbehaving, which at least makes it easy to find.

I prefer dropping the cast to the other fix the code suggests, which is a local variable such as `var main = (GARRERIAMainBase)GARRERIAMain;` at the top of each method. That would shorten the lines but keep the hard dependency on the base class in every form. It would also need repeating in each handler. Accessing the members directly makes the forms depend only on the declared contract. It is also a mechanical edit that is easy to review across many files.

I need to rule out one behavioural risk, which is member hiding. If `GARRERIAMainBase` declares any of these members with `new`, hiding a same-named member on the declared type, then removing the cast changes which implementation runs. `SystemVars` indexing and `ResourceManager.GetLocalizedText` are the ones to check most carefully. The other risk concerns the cast itself. Today, an object that is not a `GARRERIAMainBase` would throw an invalid-cast exception at these points. After the edit, such an object would work through the declared members. If every implementation derives from the base class, that difference never shows. I will look at what implementations exist rather than assume it.

The rest of this handler stays as it is in structure. That includes the row filter on `Col_Choice_Maternity_Profile`, the server-time stamp, the null-to-empty conversion of each setting, the per-employee commit or rollback, and `dtSuccess.Add`. I am limiting this pass to the main-form access. The other forms that use the same cast get the same treatment, so the codebase does not end up half-converted. Any file still casting after the sweep is worth a search.

A test should pin down that nothing observable moves. The wait dialog title should still be the "HR_EmployeeMaternityProfile"/"UpdateTitleForm" text. A missing system variable should still yield an empty string rather than an exception. A configured one should come back with the same string value. A failing save for one employee should roll back only that employee's rows, and the message should still have the name, separator, localised text, exception ID and "|T303" suffix in the same order. Beyond that, a clean build of every form that used the cast is the main check.